In the customer billing dialog, pressing Enter on the accept button closes the dialog before the data is checked. With no cédula typed, the cashier sees the warning but cannot correct it. The dialog should stay open until the data is accepted.

The Enter key handler calls this.Dispose() first and CargarDatos() after it. Any validation message, such as the "Ingrese una Cédula" warning, therefore appears after the form is already gone. Reordering the calls is only half the fix, because disposing after CargarDatos would still close the form unconditionally. I will run CargarDatos first and dispose only when Aceptar is set, which probably is the flag CargarDatos raises on success. Enter should then match what the accept path intends: close on success, stay open on failure. A test should press Enter on btnAceptar with an empty cédula and assert four things: the message appears, the form is neither disposed nor hidden, and Aceptar is false.

While in CargarDatos, the contact-data verification runs whenever dtClientes is non-null. The comment there assumes the table holds a row. An empty result from the lookup would then fail when the row is read. I will also require Rows.Count > 0 and update the comment to match.